When the app runs under Mono on Linux, clicking any of the help links or the other link label does nothing useful. The browser never opens, and the user gets the "Fehler beim Öffnen des Links" message or no reaction at all. On Linux the links should open in the desktop's default browser the same way they do on Windows. If no opener is available, the existing error message should still appear.

Today three link handlers each build a ProcessStartInfo with FileName set to the URL and UseShellExecute set to true, wrapped in a try/catch that shows the error message. On Windows the shell resolves the URL to the default browser. Mono's shell execute on Linux does not pass a URL on to xdg-open, so the click never reaches a browser. I will move the launch into one private static helper that all three handlers call. That way the fix lives in one place and the handlers keep their own try/catch and message. The helper detects Mono through Type.GetType("Mono.Runtime") and a Unix platform. In that case it starts xdg-open directly with the URL in double quotes and UseShellExecute false, so it is looked up on PATH. Everywhere else it keeps the current shell-execute call. The quoting handles spaces but not embedded quotes. Help URLs are probably fixed strings, but linkLabel1's text should get a look.

If xdg-open is missing, Process.Start throws. The existing catch then shows the same message, so that path keeps working. The existing test only checks that message with an empty PATH, so it needs extending. It should put a fake xdg-open script on PATH that logs its first argument, click all three links, and assert that the logged URLs match. The comparison must ignore order, because the openers run side by side. Then it should repeat the clicks with an empty PATH and expect three error messages.